In the QuickStart WinControls code, several locals have throwaway or misleading names (single letters like `c` and `h`, plus `radex`, `tempString`, and `settingsCollapsedWidth` holding an expanded width). Readers can't tell what they hold. They should get names that describe their contents, with behaviour left exactly the same.

In this method the code takes `slidingColumn` out of its parent `DockLayoutPanel`. It puts the column into a fresh `RadControl` called `c`, wraps that in a `RadHostItem` called `h`, adds `h` back to the parent, and docks it left. The logic is fine. The single-letter names just force the reader to trace each line. I'm renaming them to `slidingColumnControl` and `slidingColumnHost` so the wrapping chain reads on its own.

I'm keeping this a pure rename. I won't fold the steps together or inline them, so the order of removing, adding, and setting the dock stays identical. The same kind of cleanup is going through other files in the namespace: `radex` becomes `parentControl`, `tempString` becomes `exampleFormTypeName`, and `settingsCollapsedWidth` becomes `settingsWidth`, since it sometimes holds the expanded width. A few pointless temporaries get inlined too. No behaviour changes, so existing tests should pass untouched. If anything, a test should confirm the sliding column still ends up hosted and docked left.